In a versus match the host's test location never puts any power-ups on the run. The only way a player can hold one is for a test to set it on the server directly. So the whole path goes untested end to end: riding into a power-up, the server holding it for that player, and then using it on the other player. The test location should lay power-ups on its slopes, past the coins, when a versus match has power-ups on. Solo runs and matches without power-ups should stay free of them.

The host's location builder makes a "start" chunk set, then a "slope" set that repeats. The slope and steep chunks each carry one coins SpawnParams, and the flat and start chunks carry none. NewChunk takes a single SpawnParams and adds it to the chunk's spawnSettings.spawnParams only if it isn't null. Nothing puts a PowerupPickup into the run, so a versus test can't drive a real pickup.

I'll build a second SpawnParams named "powerups". Its prefab comes from NewData<PowerupPickup>, and its offset is (50, 1), which puts it along the chunk past where the coins sit. Then I'll attach it to the slope and steep chunks next to coins. A chunk now needs several spawn rows, so I'll change NewChunk to take params SpawnParams[] and AddRange them. That drops the null check, and chunks with nothing to spawn can just leave the argument out. I considered making a separate chunk type for power-ups, but a spawn row on the existing slopes is less code.

Gating is the main edge case. These same chunks also serve solo runs on this location, so the power-up row must be skipped unless the mission is multiplayer and EnablePowerups is set. That check belongs in TerrainChunk.SpawnObjects, where it can look at whether the prefab has a PowerupPickup component and test PowerupPickup.CanSpawn, rather than in the builder. The builder runs once and can't know which mission will load the location. Outside this file, the player also has to collect pickups within reach, the way it collects coins. The client blackboard needs a message that tells the server which power-up was picked up. PickUp draws at random from PowerupManager's list, so the test's expected name of "powerup_snowball" probably depends on which power-ups that list holds in the test world. That still needs a look. The header comment should mention power-ups too.

The test should start a match with a raw second player and wait until the server's BlackboardPlayer for the host shows a powerupName. Then it waits for the game screen's power-up button to become enabled, taps it, and checks three things: the other player's points row shows the power-up icon, the raw player receives a PowerupUsed message aimed at it, and the host's powerupName goes back to empty. The match setup that the existing pause test repeats should be pulled into a shared helper.